Loading a certificate embedded in the assembly has two problems. If the resource name is wrong or missing, it fails with a bare NullReferenceException that does not say which resource was requested. It can also hand the certificate parser more bytes than the resource contains. It should fail with a clear message naming the missing path, and parse exactly the resource's bytes.

Today `LoadEmbeddedCertificate` asks `GetManifestResourceStream` for the resource and silences the possible null with the null-forgiving operator. When the resource is absent, the first use of the stream, `CopyTo`, throws a NullReferenceException. That exception gives no hint of the requested `path`, which makes a packaging or naming mistake hard to track down. I will turn the null into an `InvalidOperationException` whose message includes the path. A missing embedded resource is a build or configuration fault rather than a runtime file lookup, so a file-not-found exception seems less fitting. I should still check whether any caller expects or catches the old exception type.

The second issue is `memoryStream.GetBuffer()`. It returns the stream's whole internal array, sized to its capacity rather than its `Length`. The certificate constructor can therefore receive trailing unused bytes, which a strict parser may reject. `ToArray()` copies exactly `Length` bytes. The extra copy is negligible for a certificate, and it is simpler than slicing the buffer by length.

Tests should pin down two things. First, a nonexistent path raises `InvalidOperationException` with the path in the message. Second, a real embedded certificate loads and matches its expected thumbprint.